The LDAP helper's singleton accessor is misspelled `Instacne`. Several identifiers in the LDAP code carry typos (`mssages`, `openLadp`). The identify provider also spells out long fully qualified names where the short names already resolve. Clean up these names so the code reads correctly and is easier to maintain, with no change in authentication behaviour.

Right now `LDAPIdentifyProvider.ProcessClientData` calls `LDAPHelper.Instacne.VerifyUser`. It also refers to `ServerManager.Config` and `ServerManager.Users` through the full `VALRELIO.Services.Identification.Server.Manager` prefix, even though elsewhere the same method uses plain `ServerManager.Users` and `ServerManager.Providers`. The parameter type is written as `System.Xml.XmlNode` while the method body already uses `XmlNode` unqualified. None of this changes behaviour. The misspelled public `Instacne` member, however, becomes part of the helper's surface, and the next reader will copy it.

I'm renaming the property and its backing field to `Instance`/`_instance` in `LDAPHelper`. I'm fixing the private `openLadp_FindUserPath` and its `mssages` out parameter there too, and dropping the no-op `string.Format("{0}", host)`. Because `Instance` is public, every caller of `Instacne` has to change. This file is one of them, and I still need to search the project for any other callers. The shortened names must resolve to the same types, which is plausible since the body already uses them unqualified. Existing LDAP login tests, if any, should pass unchanged. A successful bind should still set `Success`, honour `UserCodeCaseInsensitive`, and look up the user as before.